Item-type checks in ItemSelectController (and other controllers) compare ItemTypeID against bare numbers like 3. The meaning of "3" is unclear, and the check breaks quietly if IDs change. The checks should name the consumable item type so readers know what is being tested.

ItemSelectController decides in two places whether an item is a consumable by comparing `_item.ItemClass.SubType().ItemTypeID` with the literal 3. The first place picks the plain image with a quantity label over the talisman child. The second picks which selected-image child to cache the first time it is used. The comment even has to explain "Item type 3" because the number tells the reader nothing. I want both comparisons to read as a check against the consumable type. I will cast `ItemTypeEnum.Consumable` to int, since ItemTypeID is compared as an integer. This keeps the behaviour the same, provided the enum value matches 3, which I still need to confirm.

I use the existing enum rather than a local constant so this file matches the other controllers. Those are also moving from literals 1 and 2 to Card and Talisman, and from rarity, effect and summon IDs to their enums. I update the comment to say "consumable". A test should check that a consumable still gets the quantity label and a non-consumable still gets the talisman child.